Loading a save file, whether a game save or the global save, reads back whatever types the file names, even types that never belong in a save. Loading should accept only the game's own save classes and the standard collections they use, and should refuse any other type with a clear logged error. Existing saves must still load. Files opened for saving or loading should also be closed when reading or writing fails.

Right now the global save path in MainGameController and Utils.Load both hand a FileStream to a bare BinaryFormatter with no binder, so any type named in the stream gets resolved and built. Each stream is closed with an explicit Close() after the call. If Serialize or Deserialize throws, that line never runs and the file handle stays open. The three write paths (creating a fresh GlobalSave, saving GlobalSave, saving currentGameState) have the same shape. Switching to another format would clear this up, but it would break every existing .dad file, so I'll keep BinaryFormatter and give it a SerializationBinder in Utils. The binder allows only GameState, GlobalSave, Dadsona, PartDTO, DateHistory, DateInfo, DatePoints, FungusGameState, ActorState and the two serializable vector types, plus List, Dictionary, string, int and float. It handles arrays through their element type and generics through the definition and each argument. It throws a SerializationException whose message names the rejected type.

The edge cases are the BCL types a Dictionary pulls into the stream, KeyValuePair and the internal GenericEqualityComparer, which I have to look up by name. Both deserialize sites set the binder, and every stream goes into a using block. The test should write a GameState holding a serializable subclass of Dadsona, try to load it from the main menu, and check that no rows appear and that the log contains "may not hold type" with that subclass's name.